When the reference recipe welds the same two parts more than once with different weld types or sizes, for example a fillet and a bevel on one joint, the rebuild keeps only the first weld and silently drops the rest. Neither the rebuilt model nor the not-rebuilt report mentions the others. Every distinct weld between a pair should be carried through. Exact repeats of the same weld, in either part order, should still collapse into one. Losing welds quietly gives an incomplete rebuild that looks correct.

Right now the loop over `r.Welds` builds a key from the two part names, sorted case-insensitively, and skips any pair it has already seen. That key has no weld type and no size in it. So a second weld on the same pair, even one with a different `Type` or `Size`, counts as a duplicate and is dropped. It never reaches the size check, never gets an entry in `notRebuilt`, and never reaches the builder. That explains the lost welds.

I'll put the type and the formatted size (`F(w.Size)`) into the dedup key along with the sorted pair. That way "a|b" and "b|a" of the same type and size still collapse, and a weld of a different type or size survives. There is one more constraint. The plate builder's draft welds a given pair only once, so two draft entries for one pair probably would not work. I'll keep a second set, `drafted`, keyed on the pair alone, and add the pair to the draft only on its first draftable weld. Later welds on that pair then go down the after-draft path, like welds that don't qualify for the draft. I still need to look at how that path handles them.

The size check runs before the draft check, so a zero-size weld never claims the draft slot. Part names compared as equal still use exact `a == b`, which does not change. Tests should show that two welds of different types on one pair both come through, with one drafted and one added after. They should also show that a reversed duplicate of the same type and size still collapses to one weld.